The interfaces namespace declares ALLOWCROSSENGINE, UILANGUAGESHORTCUT and UILANGUAGETYPE a second time, although they already exist elsewhere in SelraNix.Interfaces. Each enum should have a single definition so the project builds, and its integer values must stay exactly as they cross COM.

This file declares ALLOWCROSSENGINE, UILANGUAGESHORTCUT and UILANGUAGETYPE in SelraNix.Interfaces next to LOOKUPMODETYPE. The same namespace already has these enums in ALLOWCROSSENGINE.cs and ValraVik.cs, and two declarations of one type name in one namespace will not compile. Renaming one copy or moving it to another namespace would split the type, and callers and COM signatures would then bind to whichever copy they happen to see. So I delete the copies here and keep the others as the only definitions. I leave a short comment naming where they live and noting that their values cross COM as plain integers.

Before deleting, I still need to check that the kept definitions use the same numbers. NO_CROSSENGINE, NATIVE_LANG_TO_LANG and NATIVE_PLATFORM must be 0, 1 and 2. LANGUAGE_PAIR, SOURCE_LANGUAGE and TARGET_LANGUAGE must be 0, 1 and 2. In UILANGUAGESHORTCUT, ABBR_LANG_MED and ABBR_LANG_SHORT both map to 0 and ABBR_LANG_LONG maps to 1. A test should fix each of those integer values so COM callers see no change.